The ready canvas controller hard-codes values that are defined elsewhere. The recenter slot array has a literal size, and the fade-out and its matching wait use a literal duration. An enum comparison also goes through needless int casts. If the controller types or the project's standard fade time change, this screen drifts out of step. Tie these to their shared definitions without changing current behaviour.

Right now recenterTransform is allocated as new Transform[3]. The comment explains why: only NOLO, PHONE and HANDLE get slots, and OTHER (3) does not. That literal 3 is really "number of displayable controller types". It should come from a named count, TYPE_COUNT, so that it stays linked to textKeys and the enum. I still need to check that TYPE_COUNT is defined and is 3. If it were 4, OTHER would get a slot, the array would grow, and textKeys would no longer match. The NOLO check in the display code casts both sides to int before comparing. Comparing the enum values directly behaves the same and reads better.

In ReadyResetCenterCoroutine, FadeOut(0.5f) and WaitForSeconds(0.5f) must stay equal, because the canvas should only be hidden once the screen is dark. Using Define.FADING_NORMAL_TIME for both keeps them together and matches the project's usual fade length. It is probably 0.5, but I need to confirm, since a different value changes the timing. A test should check that each displayable type still shows the right element and text. It should also check that the canvas deactivates only after the full fade.